The card-list page has some leftover clutter. The item-tap handler copies the tapped item into a temporary variable before casting it. The code that splits the remaining set budget across newly added cards stores its even share under the unclear name `mok`. It also wraps an integer division in a double cast and a `Math.Truncate` call that do nothing. This should be tidied for readability, with no change in behaviour.

In the item-tap handler, `itemTappedEventArgs.Item` goes into `cell` and is then cast to `CardListItem` with `as`. That is one pointless step. Casting it directly with `as` gives the same null check. In the budget-splitting branch, `sumCount / noExtItems.Count` is already integer division, as the existing comment admits. Casting that result to double, truncating it, and casting back to int only adds noise. The name `mok` is unclear and says nothing about its purpose. I'll keep the plain integer division and call the result `evenShare`, since it is the even share of the remaining budget. Then I'll update the worked example in the comment (budget 40, three cards: 13, 13, 14) so it uses the new name.

Behaviour has to stay identical. The guard `evenShare > 0` still picks `vm.pickerItem[evenShare]`, and otherwise falls to the else branch. The last item still takes whatever budget is left. `noExtItems.Count` is checked to be greater than zero before dividing, so there is no division by zero. The other files get the same kind of cleanup: inlined temporaries and clearer names. A test should pin the split with 40 across 3 giving 13, 13 and 14. It should also cover the case where the budget is already used up, which should still give each item 1.